Deserializing a DTO that has no data members leaves the reader out of step: the mask written for it is never consumed, so whatever follows is read from the wrong position. A mask read that hits the end of the stream should also fail loudly instead of quietly producing garbage.

In ToObject I only call ReadMask inside the branch where GetCachedProperties returns a non-empty list. WriteData writes a mask even for a DTO with no members, so for an empty DTO the mask bytes stay unread and the next value is decoded from them. Writing no mask for empty types instead would change the wire format and need matching changes on the write side. Reading it unconditionally keeps the format as it is, so I hoist the ReadMask call above the property check. The ordering by AttributeT.Order and the per-bit loop stay as they are.

Inside ReadMask, reader.ReadBytes(1) returns an empty array at end of stream rather than throwing. That yields a zero-length BitArray while bytesRead still increments, so the loop probably never sees its stop bit. ReadByte throws EndOfStreamException, which is the behaviour I want. Tests should round-trip an empty DTO and check that the stream position equals its length. They should also check that ReadMask on an empty stream throws EndOfStreamException.